The PDF viewer's toolbar needs its button images: one and two column layout, actual size, fit to width, highlighter and print label. The client's properties class does not yet expose them, so the viewer cannot get that art. Each image should be available by its resource name.

Today the properties class in Solsalio.Client.Properties serves images such as SolsalioRegistrationBackground through getters that call ResourceManagment.GetImage with a name. It has no entries for the toolbar art that PDFViewer refers to. I will follow the same pattern and add one read-only static Image getter per resource: _1col, _2col, actualSize, fittowidth, highlighter and Print_Label. I am not adding a separate embedded resource file, because routing through ResourceManagment keeps all image lookup in one place. Each getter's name matches the key passed to GetImage, including the leading underscore and the mixed casing, since a wrong key simply would not find the image.

When a name has no stored image, the new comment says the caller gets a blank 16x16 image. I still need to confirm in GetImage that this is what happens, and that it does not return null or throw. A test should check each getter for that case.